The component works out which authentication to use with the same expression in two places: its own world's authentication, falling back to the application world's. Setup and teardown can drift apart if one copy changes and the other does not. I want one shared definition so both always agree on which login the component uses, with no change in behavior.

Today `Initialize` and `OnDestroy` each repeat `World?.Authentication ?? GameApplication.Instance?.World?.Authentication`. Initialize uses the result to decide whether to wait on `WorldAdded`, and probably subscribes to `OpenSessionSucceded` on it. OnDestroy rebuilds it to unsubscribe `Authentication_OpenSessionSucceded`. If someone edits one copy and not the other, teardown could unsubscribe from a different component than the one setup subscribed to, and the handler would stay attached. I'll put the lookup in a private computed property with a short doc comment and use it in both methods. I'm not caching it in a field, because the lookup is meant to reflect the current world, and a cached value would be a behavior change.

In OnDestroy the property is read twice, for the null check and for the unsubscribe. That is harmless because the getter has no side effects and the world is not expected to change between the two reads. Initialize keeps its local variable. A test should cover two things. First, a component whose own World has no authentication falls back to the application world's authentication. Second, after destroy, raising `OpenSessionSucceded` no longer reaches the handler.